In the template UI code, the short name `ActiveTemplate` is meant to mean `WActiveTemplates.ActiveTemplate`. Today, where it binds depends on what the enclosing namespaces contain. A type of that name in one of them could quietly take over or break the build. Every file should bind it to the intended nested type.

Each of these files declares `ActiveTemplate` as a file-level alias, outside the namespace block. C# looks up simple names in the enclosing namespaces, from `SolneLio.Active_Administrator.Active_Templates.UI` outward, before it checks compilation-unit aliases. So a type named `ActiveTemplate` in `Active_Templates` or a parent namespace would win over the alias. That is probably why the name feels fragile. I'll move the alias inside the `UI` namespace declaration in each UI file. Aliases declared there are consulted before outer namespaces, so the short name stays readable and binds where I intend.

The base class with `GetSelectedActiveTemplate`, `GetActiveDelegationLink` and the selected-items loop lives in `Active_Templates` itself. An alias there would clash with any same-named member of that namespace. So in that file I drop the alias and write `WActiveTemplates.ActiveTemplate` and `WActiveTemplates.ActiveTemplate.ATDelegationLink` in full. I still need to check the files not covered here the same way. A clean build plus the existing selection and delegation flows should confirm that nothing changes at runtime.